Writing parameters to the drive goes wrong when one command byte holds several bit fields and the first attribute listed for that command is not the lowest field. For example, two fields packed into command 0x12 as "1,4,240" and "1,0,15" come back wrong after a write and a read when the upper field is listed first. The packed value should not depend on attribute order: every field should land at its own position and mask, so that writing and then reading returns the same values.

In WriteHelper I group attributes by agent.Command in the candidate list. When a command appears for the first time, the agent is added and its Value is seeded with the attribute's plain value, whatever its Meta says. Only attributes that arrive later for the same command go through the Meta parsing, which either sets the whole value for a one-part "size" or shifts, masks and ORs for "size,pos,mask". So if the first attribute for a command is the upper field "1,4,240" with value 3, it is stored as 3, not as 3 shifted left by 4 masked to 240 (48). The lower field 5 is then ORed on top. The byte is wrong, and the upper field reads back wrong too.

The fix is to stop treating the first attribute as special. After the agent is either added or has the attribute appended to its ParameterAttributes, I look up the agent once and pack every attribute through the same Meta branch. I keep the existing split: the first attribute is added together with the new agent, and later ones are appended in the else branch. The one thing I rely on is that a newly created agent starts with Value 0 before the first OR. I still need to confirm that in the agent's constructor. A one-part "size" still assigns directly, so multi-byte values such as -1234 stay unchanged. I also update the doc comment to describe the new behaviour.

A test should write a profile in which the higher bit field of a command comes before the lower one, read it back, and expect the same strings. Plain 2-byte and 1-byte values, including a negative one, should go in the same round trip.